The contact/user resolver fails to find some people. A person whose email or name is not already indexed never gets added: lookups by that email or name come back empty, even right after the person is registered. Name lookups in "First Middle Last" order also miss, because that form is never indexed. Registering a person should always make them findable by their email and by each of their common name renderings.

Right now the email and name update paths gather the existing entries whose key matches the given email or name, then pass them to Set together with New and Overwrite. The match is done with AsText().Equals, and the comment says this comparison is case-sensitive even though the dictionary ignores case. If no key matches yet, oldItems is empty, so Set does nothing and the new person is never stored. I plan to keep the existing merge over oldItems and then add a guarded insert. When the key is not blank and ByEmail or ByName has no entry for it, I store New directly. Because ContainsKey goes through the dictionary's own case-insensitive comparer, a key that differs only in case is not inserted a second time. Blank keys are skipped so empty strings don't become shared buckets.

NameFormats has its own bug. The last two entries are identical, both LastFirstMiddle with the middle name, and the comment even admits they always collapse. So "First Middle Last" is never indexed. The fourth entry should be FirstMiddleLast with the middle name, and the comment should say each order is built with and without the middle name. Tests should register a new email and a new name and check the lookups hit. They should check that a case-variant key is not added twice, and that "First Middle Last" resolves.